The painted influence around a farm plot is full strength well beyond the plot itself. Every point inside the circle through the plot's corners counts as fully covered, so the area just past each edge, especially the long sides of a narrow plot, is painted solid. The falloff should instead begin right at the plot's rectangular edge, while the plot stays fully covered.

Right now CalculateInfluence takes the straight-line distance from the texel to worldCenter and subtracts cornerDistance, the radius of the circle through the plot's corners. Anything inside that circle gets a signedDistance of 0 and returns 1. That does guarantee the rectangle is covered, but along the edge midpoints the circle reaches well past the plot. With half sizes 2 and 1.5 the corner radius is 2.5, so a texel 2.4 out along x is still at full strength even though it is 0.4 outside the plot. The noisy transition never touches the actual edges, and a thin plot gets a wide solid band along its long sides.

I plan to measure distance to the rectangle itself. I clamp Abs(deltaX) minus halfSizeX and Abs(deltaZ) minus halfSizeZ at zero, then take the Euclidean length of the two. Inside the rectangle both terms are zero, so the existing early return of 1 still covers the whole plot. Past an edge the distance grows from that edge. Past a corner it grows from the corner point, which gives rounded corners. I prefer that to the max of the two terms, which would give hard square corners that look wrong under the noise. Shrinking the circle is not an option, because it would leave the plot's corners uncovered.

The doc comment and the worked example need updating: a texel 2.1 out along x is now 0.1 into the transition. The old comment relied on the paint window to cut off the falloff. The falloff now sits closer in, so the window sizing probably still needs a look.

A test should pin down four things: any point inside the rectangle returns 1, an edge point just outside begins to fall off, that 2.1 example gives a distance of 0.1, and a diagonal point past a corner uses the distance from the corner.